Decoding an mzML binary array currently fails outright when the array has no data-type term or when its declared length differs from the encoded data. Such files exist, so decoding should tolerate both cases instead of aborting the whole read.

Today the test pins down two failures in BinaryDataHandler.Decode. A bare BinaryDataArray with no precision term throws, and a two-value float array decoded with an expected length of 3 throws. Both are strict checks that reject input other readers probably accept. I am relaxing Decode itself, which is in another file. That means choosing a fallback precision when no type term is present, probably 64-bit float, and trusting the decoded byte count over a mismatched declared length. Those two ThrowsAny expectations then become wrong and have to go.

Genuine corruption should still fail. The FormatException for "not base64!" stays, as do the 32-bit integer decode and the numpress setup. A follow-up test should pin down the new results: what an untyped array decodes to, and how many values come back when the declared length is too large or too small.